The lobby UI tests build their VIP box, VIP daily reward, general and package rows by hand: a made-up "VIP 1 box", a template-501 friend general, an item bag with invented capacity. The result is that the VIP box tests check the screens against rows that do not exist in the game. They need to run against the game's own configuration. The VIP box tests should find the real VIP 0 and VIP 1 boxes by the names the game shows, so that a broken shipped table fails the tests and a test fixture cannot hide it.

Right now `EmptyConfig` starts from empty tables. It then loads only the game's `VipExp` table so the user module can work out its caps, adds one arena reward and writes a zero for every constant. `WithLobby` puts more on top. It adds two hand-built `GeneralsTemplate` rows, template 1 for the log-in reply's main card and 501 for the friend list's general. It adds a hand-built `PackageTemplate` item bag: initial value 100, max add count 10, one buy price of 50. Item, shop, arena shop and honour shop it already reads from `Resources`. The VIP box tests then push `VipBoxReward` and `VipDailyReward` objects straight into the `IVip` module's lists. That skips whatever path the module uses to build them from the config.

That is the real problem. The tests describe a game that doesn't exist, and they never run the step that turns config rows into VIP rewards. If I load the `Vip` resource into `config.vip_reward` in `EmptyConfig`, the module builds its boxes and daily rewards the normal way. The tests can then stop writing to `mVipBoxRewards` and `mVipDailyRewards`. I put it in `EmptyConfig` next to `VipExp`, not in `WithLobby`, because it is VIP data of the same kind. Other tests that use `EmptyConfig` probably gain harmless real VIP rows. I should check that none of them count VIP rewards and expected the lists to be empty.

Generals and packages work the same way. Loading `Config/zh_CN/Generals` and `Config/zh_CN/Package` replaces the hand-built rows. The friend's general was written as 501. After this it comes from the real table, and I believe the friend reply uses template 2. I'll say so in the comment, but I still need to check the friend-list fixture agrees with it. The package table has to include a `PKG_Item` entry the item bag screen can use. Any test that relied on the invented 100/10/50 numbers needs a look. A shop or bag expansion assertion built on those numbers would quietly change meaning.

With real data the box window lists every VIP level. `GetComponentInChildren<VipBoxItem>()` would return whichever item comes first, so that no longer works. I'll look through `GetComponentsInChildren` and pick by `nameLabel.text`: "VIP1礼包" for the already-bought case and "VIP0礼包" for the purchase case. Matching on the displayed name also tests that the label shows the real name. In the purchase test the window may rebuild after buying, so I keep a small `Func<GameObject>` and look the item up again before each click instead of holding a reference that may be stale.

The VIP 0 box costs 60 in the game's table. That is the figure the old fixture used for `mNeedGold`. So the existing check that the server leaves 40 diamonds should still hold, provided the server side prices it the same. If the real row's price differs, that assertion is exactly what should fail. One thing to watch: if a name isn't present, `Array.Find` returns null and the test throws. A crash there is an acceptable failure, but it will be less clear than an assertion message.

What the tests should still check: clicking the VIP 1 box, which the test user owns, shows "Already bought". Clicking the unbought VIP 0 box opens `vipBoxBuy`. Buying through the server closes it and leaves 40 diamonds. Clicking the same box again then reports it as bought. The comments on `WithLobby`, `EmptyConfig` and the purchase test need rewording so they say which real tables are loaded.